Several private identifiers across the form code are misspelled: selectFlasing and its handler selectFlasingMode_DropDownItemClicked, plus others such as ShowChronologYPanel, InserRowToTabletElementsList, SotrAndRemoveDuplicated, ReadAndShowSnsorFile and ProccessPaswordKeyInput. These names make the code harder to search and read. They should be spelled correctly, with behaviour unchanged and the tests still passing.

In this file, the context menu builds a "select flash" item. It stores the item in a local called selectFlasing, fills its drop-down with one entry per BlinkerType from blinkText, and wires DropDownItemClicked to selectFlasingMode_DropDownItemClicked. That handler reads the clicked item's Tag as an int and applies it as the Blink setting. The logic is fine. Only the spelling is wrong. I'm renaming both the local and the handler to "Flashing". The menu caption, the "select flash" text passed through TEXT, stays exactly as it is, so nothing visible to users changes.

Because the handler is private, renaming it in place is enough, and no forwarding alias is needed. There is one catch. The test project calls the handler reflectively by its string name through Call(...). The compiler will not catch a stale string there, so that string must be updated in the same pass or the test fails at runtime. I'll also check for any other reflective or designer references. The matching typo fixes in the other form files, such as ShowChronologyPanel, InsertRowToTabletElementsList, SortAndRemoveDuplicated, ReadAndShowSensorFile and ProcessPasswordKeyInput, get renamed at every call site. The existing blink test that clicks "ON" should keep passing unchanged apart from the name.